The group-delay routine keeps a per-trace phase buffer, and it prepares that buffer in three separate places: the single-point branch, the branch for a chunk starting at point 0, and the branch for later chunks. Each copy of the resize-or-refresh step is written slightly differently, so the code is hard to follow and the branches can drift apart. I want the buffer prepared the same way for every chunk, whatever its size or start point, before any branch-specific work runs. Results for full sweeps, partial chunks and single-point chunks should not change.

Right now the routine checks myPhaseBuffer[myTrace] separately in each path. In the one-point path (myStart == myStop), it rebuilds the buffer from myInBuffer when the buffer is null or its Count differs from nPts. Otherwise it calls copyInPhase for myStart..myStop, then hands off to comPerformGD_1pt and returns. In the multi-point path, the same null-or-length check appears twice: once inside the myStart == 0 branch after GDStartFlag is cleared, and once as an else-if for later chunks. Then, after wind_size is computed, copyInPhase always runs. So multi-point chunks rebuild and then copy, while single-point chunks rebuild or copy. The checks are identical in meaning but repeated, and that is what I want to collapse.

I'll move one rebuild check and one copyInPhase call to the top of the try block, ahead of the single-point test. Every chunk then follows the order the multi-point path already uses. The only behavioural difference is that a single-point chunk which triggers a rebuild now also gets copyInPhase over its own point. Since the rebuild has just taken its contents from myInBuffer, that is probably a no-op, but I'll confirm that copyInPhase copies values straight across and does not transform them. Moving the check ahead of clearing GDStartFlag should not matter, because that flag is not used in preparing the buffer. I'll keep the existing comments next to the consolidated code. myStart == 0 keeps only the flag reset.

A test should run a full sweep in several chunks, a sweep that includes a one-point chunk, and a sweep right after a point-count change. It should check that the phase buffer length equals nPts, that points outside the chunk keep their earlier values, and that the group-delay output matches what the current code produces.